The colour picker form's code is littered with bare numbers. Panel field indices, the panel's section selectors, query indices, panel status and command codes, and the trace type and message code in the EndModal warning are all written as literals. Someone reading a check like `Column.equals(new IDVariant(11))` or `SetFlags(2,4,…)` cannot tell which field or section it means without cross-referencing the panel layout. If a field moves, nothing flags the mismatch. I want every one of these written with its meaningful name so the code says what it touches. Runtime behaviour must stay exactly the same.

Today the form addresses the PAN_PARAMETRI panel entirely by number. The click handler compares Column against 8 and 9 for the palette and its marker, and against 11 for the hue bar. The change handler compares against 1–3 for RGB, 4–6 for HSB and 0 for the hex code. UpdateInterface calls SetFlags(2, n, …) for fields 0 through 6 and set_BackgroundColor on 12 and 8. It reads and writes ObjRect with section 2 on fields 8, 9, 10 and 11. InitQueries sizes section 3, binds query 0, maps primary indices 0–7, tests Status() against 2 and issues PanelCommand(2) and PanelCommand(4). The EndModal trace passes 3 and 26 as its type and code. Nothing is wrong in behaviour. The problem is that none of it is readable or checkable.

The per-field names follow from how the literals are used. Index 0 is bound to the hex field (PFL_PARAMETRI_COLORE). Indices 1–3 are rosso, verde and blu. Indices 4–6 are tonalità, saturazione and luminosità. Index 7 is trasparente. Index 8 is the palette, 9 the colour marker, 10 the hue arrow, 11 the hue bar and 12 the preview swatch. The first argument of SetFlags and ObjRect selects the fields section, so it becomes PAN_PARAMETRI.SF_FIELDS. SetSize's 3 becomes SF_QUERIES. The query index 0 becomes PPQRY_PARAMETRI1. The status and commands become IDPanel.iNULLPAN, iADD and iSEARCH. The trace becomes TraceType.TRACE_INFO with MyGlb.WRN_EVENT_ABORTED.

These names are probably already declared on the form, the panel class, IDPanel, TraceType and MyGlb, since nothing else in the project is being touched. Before relying on them I still need to look up each declaration and confirm its value. Using the framework's own identifiers is better than inventing a local enum or adding comments next to the numbers. Those names are the vocabulary the panel API is written in. A local copy could drift from the real values, and comments leave the numbers just as opaque at the call site.

The risky part is value equivalence, because a wrong constant compiles fine and silently retargets a field. I have to confirm several values. SF_FIELDS must be 2 and SF_QUERIES 3. iNULLPAN must equal 2, and iADD must also be 2 even though it is a different concept from the status. iSEARCH must be 4. TRACE_INFO must be 3 and WRN_EVENT_ABORTED 26. For the field constants, order matters in the SetFlags block, where 4, 5 and 6 map to tonalità, saturazione and luminosità, in that order. In the HSB branch of the change handler, which lists 5, 6 and 4, I must keep the same three fields even though the textual order differs. The x-versus-y argument (0 or 1) and the trailing 1 in ObjRect stay as they are. So do the pixel arithmetic constants 4, 5, 100, 255 and 360, because they are geometry, not identifiers.

The existing comment describing columns 1–3 as RGB, 4–6 as HSB and 0 as the hex code stays accurate, because the values do not change. The "status 2" comment likewise still matches iNULLPAN if the value checks out. Other places in the file that still use bare field numbers deserve a look so the form ends up consistent. I only replace what I can map with certainty.

A test should pin behaviour rather than spelling. Clicking the palette at left + 4 + 51 should still give saturation 20. Clicking at top + 4 + 51 should still give brightness 80. Clicking the hue bar at top + 4 + 85 should give hue 240. Editing each RGB, HSB and hex field should set the "RGB", "HSB" and "EX" tags respectively. Toggling transparency should enable and disable the same seven fields. A fresh panel in the null state should still receive the add and search commands. An additional assertion that each constant equals its former literal would catch any mismatch directly.